The update-then-insert ("upsert") blocks in this data layer keep the row count from ExecuteNonQuery in a variable named `c`. The pattern appears for settings, users, the portal record and support customer data. A one-letter name hides what the value means: zero rows updated means the record does not exist yet, so an insert follows. The variable should have a descriptive name in every one of these places, so readers can follow the fallback logic. Behaviour must not change.

Each of these methods builds an UPDATE, runs it with ExecuteNonQuery and stores the returned count in `c`. If `c==0`, it rewrites CommandText to an INSERT and runs it again on the same command. The INSERT reuses the parameters already bound. The comments around the settings and user blocks explain that the INSERT column order has to match the UPDATE order for this to work. The logic is fine. The problem is only that `c` says nothing about what it holds, and it appears in four separate spots.

I'm going with `countupdated`, because it says exactly what the number is: how many rows the UPDATE touched. That makes `countupdated==0` read as "nothing was updated, so insert". I considered pulling the shared pattern into a helper, since all four blocks look alike. But the parameter setup and INSERT text differ in each, and the column-order constraint is subtle. A refactor would carry more risk than a readability fix deserves. Every `c` is scoped to its own block, so renaming one cannot collide with another. I'll keep each comparison exactly `==0` and leave the existing spacing and comments in place.

No other files need changes, since these are locals. After the rename, a search for any leftover `c` reference in these methods is worthwhile, so none fails to compile. Tests for the upsert paths should still pass unchanged: saving a new setting, user, portal or customer record inserts it, and saving an existing one updates it without creating a duplicate.